In the desktop setup code, the field that holds the path to the installed OrbitClient.exe is named `Launcher`. Right beside it, `Updater` points at OrbitLauncher.exe. The updater's install routine also calls its client-path parameter `launcher`. So "launcher" means the client in some places while a file actually called OrbitLauncher.exe is something else. This makes the update, refresh and stop logic easy to misread and easy to break. The code should name the client binary as the client everywhere, with no change to paths, file names, arguments or behaviour for anyone already installed.

The setup form keeps three paths under the local OrbitDesktop folder. `Config` is connection.txt, `Launcher` is OrbitClient.exe and `Updater` is OrbitLauncher.exe. Every use of `Launcher` refers to the client executable. Main compares the running assembly's location with it before honouring `--refresh-client`. The startup branch checks that it exists before calling `LaunchWithUpdate`. `StopInstalledClient` matches running processes' main module file name against it. The update path passes it to `OrbitUpdater.CheckAndInstall` and later starts it with `--run-client`. `InstallClientFiles` copies the running executable onto it and registers it with `OrbitLocalLibrary`. `StartConfiguredClient` reinstalls the files if it is missing.

The problem is only the name, but the name works against the reader. A field called `Launcher` sits one line above a file literally named OrbitLauncher.exe, and that file belongs to a different field. Anyone reasoning about which process `StopInstalledClient` kills, or which binary the updater overwrites, has to translate each time. `CheckAndInstall` repeats the confusion with its `launcher` parameter. That parameter is the file whose ProductVersion is compared, the target of the downloaded OrbitClient.exe, and the process spawned with `--refresh-client`.

I'll rename the field to `Client` and the updater parameter to `client`, and nothing else. I could instead change the file on disk to match the old name, but that would move the executable out from under existing installs. It would also break the process match in `StopInstalledClient` and stop lining up with the server's `/api/desktop/OrbitClient.exe` download. I also considered renaming `Updater`. Its name describes its role and its file is OrbitLauncher.exe, so it can stay. Once the client field stops saying "launcher", the two no longer collide.

Because this is a rename, the things to watch are the literals, which must stay exactly as they are. The path still combines `Folder` with "OrbitClient.exe". The argument strings `--refresh-client` and `--run-client` stay untouched, and so does the OrdinalIgnoreCase comparison against the executing assembly location. The temporary download name in `CheckAndInstall` is built by appending a dot and a GUID to the client path, so it keeps the same shape. The error messages stay the same too. I must catch every reference in this file: the refresh guard, the startup existence check, the process filter, the updater call, the `--run-client` start, the copy and registration in `InstallClientFiles`, and the existence check in `StartConfiguredClient`. A missed one would simply fail to compile, which is a useful safety net.

The updater file changes alongside. Only the parameter name there is touched, so the call site passing `Client` still binds positionally. If anything calls `CheckAndInstall` with a named argument, it would break, so I should search for that. Comments or docs that call the client "the launcher" probably need the same wording fix, and I still need to look for them.

No behaviour should change, so a test should pin down what stays fixed. The client path resolves to OrbitClient.exe under the OrbitDesktop folder in local application data. `--refresh-client` is only acted on when the running executable is that path. After an update, the client is started with `--run-client`. `CheckAndInstall` still compares the installed ProductVersion and skips the download when the installed version is at least the offered one. It still spawns the refresh with that same path. If such tests already exist, they should pass unchanged.